The calibration code picks the firmware parameter name (BATT_AMP_PERVLT / BATT_VOLT_MULT for FY_M, BAT_A_PER_V / BAT_V_DIV otherwise) in two places. The initial send spells it out as a nested if/else on FYMode and isCellVoltageA. The timer's resend repeats the choice with inline ternaries. The two copies can drift apart, so the resend could end up writing a different parameter than the first send. Please make the naming rule live in one place. Both the first send and every retry must always target the same parameter. The send-twice behaviour and the timing must stay exactly as they are.

Right now the start of the calibration first adjusts factor_Value, for example to 40 in one branch. It then sends a PARAM_SET twice in a row. The parameter name comes from a four-way branch: FYMode equal to "FY_M" or not, crossed with isCellVoltageA. Next it records the send time, creates a new voltageVTimer with a 500 ms interval, subscribes VoltageVTimer_Elapsed and starts it. On each tick that has no matching reply yet and has not timed out, VoltageVTimer_Elapsed resends the PARAM_SET twice. That resend chooses the name with separate inline ternaries on FYMode inside an if/else on isCellVoltageA.

Both places encode the same mapping today, so behaviour is correct. The problem is duplication. The mapping is written out two ways across twelve near-identical send calls, and the comment explaining which names belong to which mode sits only above the first copy. Anyone adding a mode or renaming a parameter has to find and edit every copy. Missing one would make the retry write a different parameter than the initial send, and the calibration would then never see its confirmation.

I'll pull the decision into one small private method that returns the parameter name from FYMode and isCellVoltageA. The FY_M case returns BATT_AMP_PERVLT or BATT_VOLT_MULT, and every other mode returns BAT_A_PER_V or BAT_V_DIV. The explanatory comment moves onto it. Both send sites then reduce to two identical calls that pass that name and factor_Value. I could instead cache the name in a field when calibration starts. But the method reads state the caller already controls, costs nothing, and avoids one more field that must be kept in sync. A lookup table would be overkill for two booleans' worth of cases. I keep the double send inline rather than hiding it in a helper, because the "sent twice so one lost packet does not stall" comment documents that choice at the call site.

One subtle point: the method reads isCellVoltageA and FYMode each time it is called, not once. Today the retry also reads them live on each tick, so if either changes mid-calibration, the behaviour matches what it was before. I am not adding a snapshot, because that would change semantics. FYMode.Equals is still called on FYMode as before, so a null FYMode behaves the same as now. The reply-matching code in VoltageVTimer_Elapsed probably compares against a parameter name too. It still needs a look to see whether it hardcodes the names or could use the new method. I am leaving it alone here, since the task is limited to the send paths.

Nothing outside this class needs to change. The method is private and the public surface is untouched. The timer setup, the 500 ms interval and the order of storing the send time before starting the timer all stay exactly as they are.

A test should check all four combinations of FYMode ("FY_M" and some other value) and isCellVoltageA. Each should produce the expected name. For each combination, it should also confirm that the initial send and a retry tick both emit two PARAM_SET packets carrying that same name and the current factor_Value. Capturing packets from SendFYLinkData through a fake link would be the cleanest way to pin this down.